Only the editor class `r` can offer a choice of captioned values: it has `AddItem`, and once items are added it describes itself to the host as a list. The other integer editors (`Range`, `EditorIntNum`, `NumEditor`, `v`, `w`, `o` and the rest) can only show a bare number between limits. Configuration pages that need named values on those editors therefore cannot be built. Every integer editor should accept captioned items and switch to a list when it has any, and keep its current number behaviour when it has none. `ConfigCustomEditorStringV` should also present a list of captioned choices instead of free text.

Today `IntegerEditor` fills the editor description with its own editor type, format and min/max limits, and sets `ItemCount` to 0. The viewer description is filled the same way, with the viewer type and format. The list behaviour lives only in the subclass `r`. That class holds a private `ListEditor` and an item counter, and its `AddItem` forwards to the list and increments the counter. Its overrides of `GetEditorDesc` and `GetViewerDesc` hand off to the list when the counter is above zero and otherwise call the base. `GetEditorItemDesc` and `GetViewerItemDesc` always hand off to the list.

The problem is where this code sits. Page definitions that call `AddItem` on a `Range`, a `v` or an `o` have no such method to call. The code itself suggests two fixes. One is to re-parent each of those classes onto `r`, which gives the class hierarchy an odd chain through a one-letter class. The other is to copy the wrapper into each class. Both are worse than moving the behaviour up one level. So I move the `ListEditor` field, the counter and `AddItem` into `IntegerEditor`. `GetEditorDesc` and `GetViewerDesc` return early through the list when items exist, and otherwise fall through to the existing number code. The two item-description overrides also move into the base. After that, `r` becomes a one-line class that keeps both of its constructors, the limits one and the parameterless one, so existing callers still compile.

When no item has been added, the number path must behave exactly as it does now: same type, format, limits and `ItemCount` of 0. The item-description methods still delegate to the list even when it is empty, which matches what `r` did. The host probably never asks for items when the count is 0, but a test should confirm that calling them on an empty list does not throw. Every integer editor now allocates a `ListEditor` even if it never uses one. That cost is small and acceptable.

Some things still need a look. Any subclass of `IntegerEditor` that already overrides `GetEditorItemDesc` or `GetViewerItemDesc` would now shadow the list behaviour. I also need to check whether `NumericEditor`, which `z` uses, derives from `IntegerEditor`, and whether it should gain items as well. For `ConfigCustomEditorStringV`, I change its base from `StringEditor` to `ListEditor`. `ListEditor` is constructed without arguments, and the class declares no constructor of its own, so the declaration itself should be fine. I still need to check the places that create it, in case any of them rely on `StringEditor` members such as length limits.

This fits with the other groundwork going in at the same time: the `@internal` access type, the shorter `ConfigParametr` constructor, the extra field aliases on `VALUE`, and the `Value` properties on the data wrappers. Those are aimed at letting more configuration pages be written directly, and many of those pages probably call `AddItem` on editors other than `r`.

Tests should pin down four things. First, an `IntegerEditor` subclass with no items reports its own editor type, limits and format, with `ItemCount` 0, for both editor and viewer. Second, after one or more `AddItem` calls, the editor and viewer descriptions match what the list gives. Third, item descriptions return the captions in the order they were added. Fourth, `r` behaves exactly as before through both constructors, and `ConfigCustomEditorStringV` describes itself as a list.